Once a LivresHebdo planning dossier has its final export and is closed, any later export still reports its not-yet-exported records as new (delta). A closed dossier's final export should cover every record, so that later exports find nothing new to send again.

Today SetExportDatePlanningDossier only sets DateCloture, and only if it is still null; the dossier's Enregistrement_DossierLH rows keep whatever IsExported value they had. ExportData computes the delta as the records not in the exported list. So a record that was never flagged exported shows up again in the next export, even though the dossier is closed and its final export already included it. The fix is to flag every record of the dossier as exported at closing time, alongside the date, which stays set only once.

I'll put this in a public static CloseDossier that takes the dossier entity. SetExportDatePlanningDossier calls it before SubmitChanges, and a test can drive it without a data context. Records already flagged simply stay flagged. The test builds a dossier with one exported and one unexported record, closes it, then feeds the rows into ExportData. It checks that DateExport is set and that IdEnregistrementDeltaSet is empty.